There is no test showing that downloading an encrypted file produces the original plaintext when the server delivers the body in many small pieces rather than all at once. Real servers often stream responses in chunks, and a decryption step that assumes whole cipher blocks arrive in a single read could quietly corrupt files. I want a test in the file downloader suite where a user imports their own key, the server streams an encrypted file in small chunked writes, and the saved file must match the original bytes exactly.

Right now the test class builds a CryptingProperties in its constructor as a local variable and passes it straight into the FileDownloader, so no test can reach the key store afterwards. The embedded listener in ServeFiles answers one known file path by setting ContentLength64 and writing Stored in a single call, and everything else goes to the fallback branch. Nothing serves encrypted content, and nothing sends the body in pieces, so the decrypting download path is not exercised under realistic network framing.

To test it I need the key store kept as a field, _keys, so the test can call ImportEncryptor on it and the downloader can share that same instance. Rather than writing AES by hand in the test, I produce the ciphertext with AESRsyncCryptoDecoratorProvider's DecorateUploadStream over Stored, which is probably the same decorator the upload side uses. That makes the test a real round trip through production code and keeps it from drifting if the cipher format changes. The "no key" string passed to the provider's constructor has an unclear role here; I just need a valid instance. The key material is 64 bytes from a Random seeded with 9, so runs are repeatable.

The server needs a new branch for a path ending in "/files/44" that turns on SendChunked and writes _encrypted in slices of 1000 bytes, flushing after each so the client really sees separate pieces. Math.Min handles the final, shorter slice, and since 1000 is not a multiple of the 16-byte AES block size, cipher block boundaries will fall across reads, which is exactly the case I want covered. The ciphertext lives in the _encrypted field, filled in the test before GetFileAsync is called, so the listener thread should see it when the request arrives. The existing branch for the plain file and the fallback stay as they are, so other tests are unaffected.

The test calls GetFileAsync with id 44, a target path, and true for the last argument, which presumably requests decryption, then asserts that the bytes on disk equal Stored. That pins down both that the user's imported key is what gets used and that the downloaded result survives being fed in arbitrary chunk sizes.